This parser's IsCompatible duplicates the QAM compatibility check: it checks the base message type, builds a QAMMessageParser and compares the sub mode itself. That logic should live in one place so the rules for QAM sub-mode packets cannot drift apart.

Right now IsCompatible first calls DrarorenMessageParser.IsCompatible with QAMMessageParser.MessageType, the minimum data length and the fixed-length flag. If that passes, it constructs a QAMMessageParser on the packet and returns true only when its SubMode equals the requested QAMMode. This mirrors what a QAM base check would do. QAMMessageParser probably already exposes an IsCompatible overload that takes the packet, sub mode, minimum length and fixed-length flag. I still need to confirm that it exists and that it applies exactly these conditions, in the same order.

I'll turn the method into a one-line delegation to QAMMessageParser.IsCompatible and keep the signature, so callers are unaffected. Relying on the base check means a future fix, such as a guard before building the parser, only has to be made once. A test should pin down four cases: a packet of the wrong message type returns false, a wrong sub mode returns false, one shorter than minDataLen returns false, and a matching packet returns true.